When the PurgeObsoleteColumns070_SewerageLowPressure patch fails part way, the error is only logged. The runner treats the patch as applied, so the database is left with some columns moved and others not. A failure should be reported so the patch is not marked as done.

The constructor sets IgnoreError to false, which suggests errors should reach the patch runner. But everything after that assignment sits in a try whose catch only calls Logger.Error(ex) and returns. Nothing gets past it, so IgnoreError never matters here. The existing comment already says this swallowing leaves earlier columns moved and later ones not. I keep the logging and rethrow with a bare throw. That keeps the original stack trace and lets the runner see the failure and not record the patch as applied. I'd rather do that than drop the try entirely, because the log entry stays useful.

The comment beside IgnoreError and the one in the catch both need updating to say the exception is logged and passed on. It still needs a look whether the runner handles an exception thrown from a constructor the way it handles other patch failures. This change does not undo the columns already moved, so a partial state can remain after a failure. A test should force an error inside the try and check that the exception propagates, gets logged, and the patch is not marked applied.